When a string literal holds a control character followed by a hex-digit letter, the printed assembly does not assemble back to the same bytes. For example, 0x01 followed by "a" prints as \x1a, and the assembler reads that as the single byte 0x1a. Round-tripping .string directives must preserve every byte exactly, including control characters next to ordinary text.

Right now the printer for the String item quotes the text and escapes quotes and some control characters. Any other control character goes out as \x plus lowercase hex through the "\\x%x" format. The assembler keeps consuming hex digits after \x. So when such a character is followed by a hex-digit character, the two merge into one wrong byte, and the reader's output no longer matches what was written. A zero-padded "\\x%02x" would not help, because the digit run still continues into a following "a". Octal escapes fit better: they take at most three digits. With "\\%03o" a 0x01 always prints as \001 and the next character is never swallowed. Escapes that are already handled explicitly, like quotes, stay as they are. I also need to correct the comment above the printer so it describes the octal form and why it is needed.

For the test, I am extending the .rodata.str1.1 string in the JaltadexTests assembly fixture to end in \001a. The parsed item should then be "a\\b\u00c3\u00a9\u0001a", which pins down that a control byte next to a hex letter comes back as two separate characters.